The adapter catalog codec can write signed catalog envelopes and record acceptances, but it has no single way to take the bytes of a downloaded catalog and get back a checked catalog. Anything fetching and staging packages needs that. It should check the envelope fields, the trusted signing key, the catalog rules and the signature. It should refuse a sequence that was already accepted, unless a repeat of the exact accepted envelope is explicitly allowed, and it should report whether this Peldedex version is compatible. The game list and router documents need the same kind of checked read against a verified catalog.

Today this codec builds the unsigned envelope, forms the domain-prefixed signature input and records a high-water mark of endpoint, key, sequence and envelope hash, which `ValidateAcceptance` compares against. Nothing ties these together into a read path. Every caller would have to repeat the parsing and checking steps in the right order, and so would the game list and router codecs. I want one entry point on the catalog codec that returns a `VerifiedGameAdapterCatalogV2`. The sibling documents can then bind to that result.

The envelope parsing is the same across the catalog, game list and router documents: exact root fields in order, no duplicates, expected type, schema and algorithm, a key the trust accepts, and a Base64 signature. So I'm moving it into a shared internal `SignedEnvelopeReader` rather than copying it four times. I don't verify the signature over the raw bytes. Instead I rebuild the canonical unsigned envelope from the typed catalog with `WriteCanonicalUnsignedEnvelope` and verify over `CreateSignatureInput` of that. This way the signature covers exactly what was parsed. The SHA-256 of those rebuilt bytes becomes `UnsignedEnvelopeSha256`, which the acceptance record and the sibling documents bind to.

`ValidateAcceptance` tells me whether this is an exact replay. I throw unless the caller passes `allowExactReplay`, which probably suits reloading after a restart. Null arguments for the URI and version are rejected up front. Compatibility uses inclusive bounds: current at or above the minimum, and at or below the maximum when one is present. A null maximum means no upper limit. An incompatible catalog is reported through `IsCompatible` rather than thrown, so callers decide what to do with it. Tests should pin down three things: staging then activating survives a reload, an older sequence after a newer acceptance is refused, and activating against a hash other than the accepted one throws `InvalidDataException`.